A slab's pixel rectangle in the atlas and its normalized UV rectangle work out their height from the raw from/to bounds. The slab already has its own size, so the two can drift apart. Both rectangles should follow the slab's size.

Today `atlasRectInPixel` builds its Rect with x from `parent.from`, width `parent.to-parent.from`, y from `from`, and height `to-from`. The UV helper further down builds its sub-rect the same way, dividing each part by `SlabPacker.AtlasSize`, and then passes it through `rect.VFlip`. Both places compute the vertical extent inline. Slab already has a `size` member, which probably reflects `to-from` or a notion the rest of the class relies on. If that definition ever differs or changes, these two rectangles would silently disagree with it. I still need to look at how `size` is defined to confirm the two are equivalent now.

I'm switching only the height term in both places to `size` and leaving the x range and the VFlip untouched, because the width comes from the parent unit and is a separate concern. A test should build a Slab inside a SlabUnit and check two things. The pixel rect height should equal `size`. The UV rect height should equal `size/AtlasSize` before the flip.